The NPC randomizer is hard to read and easy to get wrong. The list of requested characters that failed to load is called `pool`, the stock character names are called `map`, the output archive path is called `card`, and the loudness tuple calls its fields `Level` and `Max`. The archive file name and the base global index appear as bare literals that must match what the player-model and converter code expect. I want the names to say what the values are and those literals to come from one place, so that nothing about the output changes.

In `NpcRandomizer`, the list of requested library ids that loaded neither as a PLD nor as a player look is called `pool`, and it ends up in `MissingCharacters`. The stock character names are called `map`, and they feed the identity mapping, `Derange` and `Assign`. `WritePlayers` calls its output path `card`. None of those names says what the value holds. A reader meeting `pool` first would think it is the set of looks to draw from, which is the wrong meaning entirely. I'll rename them `missing`, `names` and `target`.

The literals are the bigger risk. "SYSTEM.AFS" is written three times: twice in `WritePlayers` (for the output path and for opening the stock archive) and once in `PlayerFiles`. If the player-model side ever changes which archive it targets, these copies drift apart without any error. `PlayerModel` already owns the entry numbers and the global indices for that archive, so it should also own the archive name. I'll refer to it as `PlayerModel.Archive`, and I need to check that the value is exactly "SYSTEM.AFS". Likewise, `0x03A00000 + k * 16` in the conversion loop is a base index that `CharacterConverter` should define. I'll use `CharacterConverter.FirstGlobalIndex` and confirm it equals 0x03A00000. The arithmetic also changes shape: before, the sum was formed and then cast to uint; now only `k * 16` is cast and then added to a uint constant. For the small non-negative k in that loop the result is the same. The comment's example, where k = 2 gives 0x03A00020, should still hold.

The loudness code in the voice clip path has the subtlest naming problem. `MusicLibrary.Level` returns an RMS value and a peak. Here it is destructured as `(Level, Max)`, which is vague, and in `PlayerSounds` the same call was destructured as `(recordedPeak, recordedLevel)`, which gets the order backwards. That file's comment also claimed gain is matched to the peak when the code matches RMS. Because the values are passed by position, behaviour was correct in both places. The names simply lied. I'll name them `(Rms, Peak)` here as `clipLevel`, and use `Adx.Decode(original).Channels` in place of `.Item1`. I still need to confirm that the tuple element really carries that name. `MatchGain` then reads plainly as clip RMS, clip peak and stock RMS.

I'm deliberately not restructuring anything, for example by folding the repeated archive path into a helper or moving the player-archive handling into `PlayerModel`. The goal is a rename-and-constant pass that can be checked by eye, so every expression keeps its evaluation order and arguments.

Edge cases mostly come down to making sure nothing moves. `WritePlayers` must still delete the earlier output when `files` is empty, and must still read from the game directory while writing to the output directory. The missing-characters list keeps its `Distinct` and ordinal `Order`. Neighbouring files get the same treatment: `StripUvhType` in place of 0x42, `EvalHide` in place of flag 8, `Tim2Code` in place of the TIM2 signature word, and the rig tuple's `MinrId` fields renamed to part and child ids. Each of those constants has to equal the literal it replaces.

A test should pin down that the output is unchanged. For a fixed seed and library, the randomizer should produce the same `NpcResult` looks and `MissingCharacters`, and byte-identical player files and converted pages, including the global index k * 16 past the base. A small check that `PlayerModel.Archive` and `CharacterConverter.FirstGlobalIndex` hold their expected values would catch drift directly. So would a gain test in which a clip at known RMS comes out matched to the stock entry's RMS.